Several test classes that open RDP sessions against the test secret server each set up their own loopback listener. They start a TcpListener on an ephemeral port, read the port back from its endpoint, patch it into the sample data, and stop the listener in a finally block or in Dispose. This boilerplate is copied across many tests and needs extra System.Net usings everywhere. I want one shared, disposable way for a test to get a loopback listener and its port, so that each test only states what it checks and cleanup cannot be forgotten.

In this class the constructor starts a TcpListener bound to IPAddress.Loopback with port 0. It exposes the chosen port through a private Port property that casts LocalEndpoint to IPEndPoint, replaces "127.0.0.1:33890" in TestSecretServer.SampleData with that port, and stops the listener in Dispose after the run and the server are disposed. The Opened helper builds the expected window title with the same Port. Other test classes repeat the same start, read-port and try/finally stop sequence inline. One of them also needs the listener itself so it can assert that a client connects through AcceptTcpClientAsync.

I'll move this into a small disposable TestHost that starts the listener and exposes Listener and Port. An IDisposable fits both uses we have. It can be a field disposed in a class's Dispose, as it is here, or a `using var` inside a test, which removes the try/finally blocks from the other classes. A static helper that only returns a port would not work, because the listener has to stay open for the whole test. Otherwise the RDP connection has nothing to connect to, and the port could be taken by something else. Exposing Listener keeps the accept assertion working unchanged.

In this file the field becomes host, the constructor and Opened use host.Port, Dispose calls host.Dispose() in the same last position, and the System.Net and System.Net.Sockets usings go away. The other RDP-related test classes get the same treatment. TestHost has to start listening in its constructor so that Port is valid before the sample data is patched. Disposing should stop the listener. No new test is needed. The existing tests should still pass, especially the one that asserts a TCP client is accepted within 5000 ms, which shows the listener really stays bound.